When the GenOpt run finishes, subscribers to SimulationFinished get the event twice: once when stdout closes and once when stderr closes. Consumers that reset UI state or start follow-up work on that event end up doing it twice. Separately, if the process fails to start, the failure only goes to the console. SimulationStarted has already fired, but no finish event ever follows, so listeners stay stuck in a "running" state. The run should report exactly one finish per start, and a start failure should appear as an error line.

Right now the runner sets WorkingDirectory, raises SimulationStarted, configures the process and calls process.Start() inside a try. If Start throws, the catch writes "Error running: " plus the message to the console and returns. Nothing else is notified. Once running, both Process_ErrorDataReceived and the stdout handler treat a null e.Data as end-of-stream and each raise SimulationFinished. Every normal completion therefore fires the event twice, which the existing comment even admits.

The fix for the double event is to count closed streams and raise the finish only when the second one closes. The two DataReceived handlers run on thread-pool threads and can race, so the counter needs to be a field updated with Interlocked.Increment. The finish fires only when the increment returns 2. The counter must be reset to zero at the start of each run, next to the WorkingDirectory assignment, so a runner object can be reused. I could hook process.Exited instead, but that event can arrive before the last buffered output lines. Waiting for both streams to reach EOF guarantees all output has been delivered before listeners hear "finished". For the start failure, the catch should also send the same message through RaiseErrorDataRecievedEvent so UI listeners see it. It should then clear process, since it never started, and raise SimulationFinished so the started/finished pairing holds. The old comment above Start() also needs rewriting.

Tests should pin down that a normal run produces exactly one SimulationFinished, and that it arrives after all output lines. A second run on the same instance should also produce exactly one. A start failure, such as a bad executable path, should produce one error line with the "Error running:" text and then one finish event.